This table-maintenance page (the aptbl list with its column detail and sync) picks its SQL per database through `DbSelector.DBType`, and handles toolbar clicks through `iToolBar.iButtonID`. Those names no longer match the shared database-type and toolbar-button names the other generator pages are moving to. The page should build and behave as it does today for every database: the same hpstr column, null handling, column detail, table sync, and search/delete/export buttons. It matters because one stale page keeps the whole site from compiling.

Today the page branches on `DbSelector.DataBaseType` in several places. When it sets hpstr it picks a concatenation style, so a tbid of orders yields "tbid=orders". It builds the aptbl list query with isnull, ifnull, NVL or coalesce depending on the database. It loads column detail per row, through `dbo.fn_apcol` for SQL Server, `information_schema.COLUMNS` for MySQL, and `fn_apcol` with a typed column list for PostgreSQL. It also syncs aptbl against the catalog. The branches name `DBType.SQL` and `DBType.PostgreSQL`. The toolbar handler compares `btn.ButtonID` against `iToolBar.iButtonID.SearchButton`, `DelButton` and `ExportButton`.

The related pages are switching to one vocabulary. SQL Server becomes `SQLServer` where it was `MSSQL`, `mssql` or `SqlPrivider`. PostgreSQL becomes `PgSql` where it was `PostgreSql` or `Netezza`. The DB2 entries become `AS400`. Button and page-mode lookups drop the `iToolBar.` qualifier and use `iButtonID` and `PageMode` directly. So `DbSelector.DBType` probably now exposes only the consolidated members, and `iButtonID` is probably reachable without the qualifier. I still need to confirm both in the shared code. If that holds, `DBType.SQL` and `DBType.PostgreSQL` no longer resolve. VB's case-insensitivity saves the `MySQL` and `Oracle` references, but it cannot rescue a different spelling, so this page stops compiling.

The fix is to rename the references in this page: `SQL` becomes `SQLServer`, `PostgreSQL` becomes `PgSql`, and the three toolbar checks drop the `iToolBar.` prefix. I could instead keep the old names alive in the enum as aliases with matching values. That would let this page build untouched, but it keeps the drift that produced five spellings for two databases. Moving every caller to one name is what the other pages are doing, so this one should follow.

The SQL text inside each branch stays exactly as it is. Only the labels that select a branch change. The `Case Else` arms keep producing SQL Server syntax, both the `'tbid='+tbid` concatenation and the `isnull` list query. A database type with no explicit arm therefore behaves as before. The Oracle/PostgreSQL hpstr arm keeps `||`, now as `Oracle, PgSql`. The PostgreSQL sync arm stays limited to the public schema through `pg_tables` with `schemaname='public'`. I need to check that `PgSql` carries the same runtime value that the configured connection resolves to. Otherwise a PostgreSQL site would quietly land in `Case Else` and get SQL Server syntax rather than fail to build.

Besides this page, any remaining reference to the old member names anywhere in the project has to move too. A project-wide search for `DBType.SQL`, `PostgreSQL`, `MSSQL`, `DB2` and `iToolBar.iButtonID` should come back empty apart from the new names. The same goes for `iToolBar.PageMode`, which another form already uses unqualified.

A test should pin down the branch chosen for each database type. For SQL Server, MySQL, Oracle and PgSql, the hpstr fragment and the list query should match today's strings, so PgSql still yields `'tbid='||tbid AS hpstr` and the coalesce query. An unlisted type should still fall through to the SQL Server forms. On the toolbar side, a Search click should reset `Grid1.CurrentPageIndex` to 0 and rebind, Delete should call `DeleteAction` with the built query, and Export should call `ExportAction`. Those three tests confirm the unqualified `iButtonID` values compare equal to what the toolbar actually reports.